When the materials list is rebuilt a second time, the billed detail lines from the previous pass remain in the project materials list. They are then added again, so they show up twice. Rebuilding should produce each billed detail line exactly once, however many times it runs.

On a repeat pass, the code prunes lstProjetsMateriaux of lines whose TypeDeLigne is note, total or vide. The comment above that cleanup says the billed detail lines are re-added later from lstLignesDetaillesMateriaux. Those detail lines are left in place by the current cleanup, though, so each rebuild appends another copy. The fix is to extend the same RemoveAll predicate so it also drops any item that lstLignesDetaillesMateriaux contains. That is cheaper than deduplicating at the point where they are re-added, and it keeps all of the "clear previous pass" logic in one spot.

Contains relies on equality. If the line type does not override Equals, this is reference identity, which matches the re-add path reusing the same objects. I still need to check that lstLignesDetaillesMateriaux is not cleared or repopulated before this line runs, since either would make the check miss. I also need to check whether the type overrides Equals and could match unrelated lines. A test should rebuild twice and assert that each detail line appears once.